The data service's execute path always returns the plain success status and initial messages. The status and messages that result-message building produces are dropped. Callers should receive the computed status and messages, so that warnings or failures found while building results reach them.

In this success path I create the response with DataServiceExecuteResponse.SuccessResponse(resultData) and copy its Status and Messages into locals. I then pass those locals by ref into BuildResultMessages, together with initialInfo and the flags. The helper can change the locals, but nothing writes them back. The response therefore keeps its original success status and messages, and the comment above the call says as much. That looks like the cause of the lost results.

The smallest fix is to assign operationStatus and operationMessages back to response.Status and response.Messages right after BuildResultMessages. I need to do this before RepresentationHelper.AppendErrorsToResponse runs, so the appended errors and info messages go onto the updated collection and are not overwritten. I also need to confirm that both properties are settable, and check whether the helper replaces the message collection or mutates it in place. I will update the comment to match. A test should confirm that a non-success status or extra messages from BuildResultMessages reach the returned response, and that appended errors still appear.